The local variable names for the star result audio clips in FigurasGeometricas are inconsistent: starOneff, starTwot and starThreef. Other activity scripts use the same pattern. I want them given clear, matching names (one, two, three) so the scoring code reads the same everywhere. Behaviour must not change.

In FigurasGeometricas, the scoring branches each guard with _isPlaying. Each picks a clip from starResult by index (0, 1, 2) into a local and passes it to tipo.PlayOneShot. The locals are named starOneff, starTwot and starThreef, and the trailing letters are unclear. ActividadContador has the opposite problem: both of its branches name the local starOne even though they take starResult[1] and starResult[2]. So the name doesn't match the clip being played. I'll rename to starOne, starTwo and starThree so each name matches its index, and apply the same scheme in ActividadContador.

This is a pure rename of block-scoped locals, so there's no risk of collision. Each declaration lives inside its own if block. The conditions, the _isPlaying guard and the indices stay exactly as they are. I'm not inlining starResult[n] into the PlayOneShot call, because the named local documents which star count is being announced. No new test is needed. A compile, plus a quick check that each branch still plays the same starResult index, covers it.